Error logging in the achievement progress code goes straight to Unity's Debug.LogError. That bypasses the project's shared logging facade, which the rest of the game code is moving onto. These messages should go through the common logger so that error reporting is consistent and routed in one place across the codebase.

In this file, the else branches of SetProgress, TrySetMaxProgress and AddProgress each report a problem with Debug.LogError. The message is a fixed prefix plus the achievement Id. Other game files are being moved from Debug.LogError, Debug.Info, Debug.Assert and Logger.LogInfo onto Ixtarex.Log. The calls here are among the direct Debug ones still left. I swap each one for Ixtarex.Log.Error and keep the message text exactly as it is. That way, anyone grepping logs for "Trying to SetProgress on an achievement with this Id:" still gets a match. No control flow changes, and the branches still only log.

I use Error, not Info or Assert, so the severity stays the same. These calls take only a message, so I don't need the extra category argument that some converted Info calls elsewhere pass. A test would reach each else branch and check that the message, with its Id, reaches the Ixtarex logging sink. Any other raw Debug calls in this file still need a look.